When a skill that applies a buff or debuff hits several targets, including the caster, the caster's extra turn leaks to everyone after it. Later targets end up holding the effect longer than the skill says. Each target should get the skill's intended duration, and only the caster should get one more.

In the loop over particleStruct.allTarget, any target that lacks DebuffImmunityFlag gets BuffIndex.BuffAmount.AmountBuff. When that target is the caster, which the code checks by comparing its name with fromTarget's, the code sets buffPeriod to buffPeriod + 1. That assignment overwrites the shared variable. Every target after the caster in the list then inherits the longer period. The result depends on where the caster sits in the list, so the same skill can grant different durations depending on target order.

My fix is to compute the turn count per target inside the loop. I start from buffPeriod, add one only for the caster, and pass that local value on, leaving buffPeriod untouched. A test should cast a multi-target buff where the caster is not last in the list. It should check that the caster holds the period plus one and every other target holds exactly the period. Immune targets should still be skipped.